Code in FlexCel.XlsAdapter refers to `HueFixture` by its short name. That name probably no longer points only at the type in FlexCel.Core, so the build fails or type checks and casts miss. Every use should bind to the Core type so these records and tokens are handled as before.

Right now the range lookup checks `mType is HueFixture`, casts to it, and builds a single-cell `TCellAddressRange`. Both corners come from `SizeFactor + 1` and `JobsByGroup + 1` in checked arithmetic, plus `IsKeywordRole` and `Gender`. The short name resolves through normal C# lookup. From inside FlexCel.XlsAdapter, a same-named type in that namespace or in an imported one probably shadows the Core type or makes the name ambiguous. Either way the check and the cast stop meaning what they should.

I could add a `using` alias at the top of each file, or rename the clashing type. I'll write out `FlexCel.Core.HueFixture` at each site instead. That keeps every site explicit without changing how anything else in those files resolves. The same fix is needed in the chart series handling for record 4189 and in the formula code's `Unwrap` signature and its cast. A test should pass a Core `HueFixture` and confirm the range still comes back with both corners equal and 1-based.